A document header cannot record whether the document should be sent by email or which payment method it uses. There is also no simple way to copy a header when one document is derived from another. Callers need all three so the email choice and payment method follow the document into the invoice.

Today DocumentHeader holds fields such as IsSynced, IsExported and ExternalReference, plus a private hasFatalError. It has nothing for the email choice or the payment method. OrderEntry now sets and reads SendByEmail on the headers it builds. It moves the flag from the delivery-note side to the invoice header and passes it to Facturar. That code probably targets this class, though I still need to confirm the exact types. I am adding a public Boolean SendByEmail and a Decimal PaymentMethodCode. Decimal matches how PaymentDistributor treats method ids, where formaPago is compared with Decimal.Zero.

For copying, I use a shared function built on MemberwiseClone rather than a constructor that copies each field by hand. A hand-written copy would silently drop any field added later. The cost is a shallow copy. The Lines list is shared between original and copy, so I say so in the doc comment. hasFatalError and the read-only state are copied as well. A test should check three things: the copy has equal field values, changing a scalar on the copy leaves the original alone, and both Lines references point to the same list.